On Mono, the picker overlay shows its numbered choice boxes (Area, and the others) with borders but no text inside, so users cannot tell which option each key or click selects. The labels should show their text on Mono as they already do elsewhere, and the panel holding them should fit its contents tightly.

The picker builds a FlowLayoutPanel with AutoSize on, and fills it with one bordered Label per choice. Labels are used instead of buttons so that no control takes the keys the hook forwards. Each Label has AutoSize, a 6-pixel Padding and the Hand cursor. On Mono the labels draw their borders, but the text never appears. As far as I can tell, Mono's TextRenderer path draws nothing in this setup, while text drawn through Graphics does show. Setting UseCompatibleTextRendering to true on each label sends drawing through Graphics. That is a one-property fix and better than owner-drawing the labels or swapping control types, which would risk the key-forwarding design. I'll add a short comment explaining why. I'm also dropping the explicit Padding, and setting AutoSizeMode to GrowAndShrink on the panel so it shrinks to fit the labels instead of only growing.

Compatible rendering measures text a little differently, so AutoSize label widths may change slightly on Windows. That is acceptable but worth a visual check. Clicking a label must still call Command with the matching Keys.D1 + i. A test, or at least a manual check on Mono, should confirm that each label's text is visible and the panel fits its contents.